The V13 802.1X setup endpoints stop building once the API contract carries the authentication protocol as its own type rather than reusing the internal settings enum. The protocol value must still flow correctly both ways: from the request into the stored 802.1X settings, and from stored settings back into the response. Clients should see the same protocol values as before.

In the controller, the object built from sent802_1XSetup.Data copies fields straight across, including AuthenticationProtocol. The response built from return802_1XSetup.Data does the same. Those direct assignments only compile while both sides share one type. Now the API model's AuthenticationProtocol is probably a separate enum or numeric type, so neither direction converts on its own. The two target types also differ from each other: the inbound path writes to IEEE8021xSettings._8021_Protocol and the outbound path writes to IEEE8021x_Settings._8021x_Protocol. The near-identical names are unclear, but I keep each target as it is. Other fields such as Enabled are already handled with an explicit enum cast, so I will do the same here.

An explicit cast relies on the numeric values lining up across the types, and it will not reject undefined values. I need to confirm that the member values really match on both sides. A test should round-trip every protocol value through the set and get endpoints. The value returned should be the value sent, and it should match the number the client expects. Other callers of these models probably need the same check.